The world data has no place to keep the NK invade hero objects on the map, and no direct handle on the great wall's landmark city during the great wall war. World map code needs both in order to find and show them. It should be able to read them straight from the world data.

Today the world data keeps one dictionary per kind of map object, each keyed by a long: lighthouses, float ships, champion heroes and so on. Invade heroes have no dictionary like that, so nothing can look them up by id. I'm adding a dictionary of long to WorldObjectBase beside the others. I'm using the base type, not a special class, because no class for the invade hero object seems to exist, and the base type can hold whatever gets registered.

The great wall's landmark city is a single object that only exists on the great wall war's map. A nullable WorldMiracleObject field fits it better than a dictionary. Its doc comment says it is null on every other map. The code that creates and removes world objects probably has to fill and clear both of these, and I still need to check that. A test should confirm the field goes back to null when the player leaves the war map, and that the dictionary is emptied along with the others.